The shared enum definitions still carry two enums, one for explore skill types and one for smelting item types, that nothing uses anymore. They clutter the file and mislead readers about which systems exist. Remove the dead definitions and leave the live enums intact.

This file defines several enums used by game systems. Two of them, MS_ExploreSkillType (NONE, MEMBER, LEADER, WAREHOUSE) and MS_SmeltingItemType (NONE through EQUIP), appear to be leftovers. No other code file changes alongside this cleanup, so I'm treating them as dead. Before deleting, I still need to search the project for any reference: code, reflection-based or string-based lookups such as data-table parsing by enum name, and serialized data that stores these types. If a live reference turns up, removing the enum would break the build or data loading.

I'll delete only the two enum blocks. The neighbouring MS_ExploreItemPoolType and MS_WeaponStatType stay unchanged, as do the comment separator lines. I could mark the enums obsolete instead, but if nothing references them that only adds noise. The check is simple: the project compiles and the explore, item-pool and weapon-stat code still behave as before.